The document setup window can end up editing the wrong document. If it is left open on one document and I switch to another and ask for document setup, the old window just comes to the front, still tied to the first document. Also, a command that asks for a particular pane while the window is already open only raises it and does not switch to that pane. Document setup should always reflect the active document and open at the pane requested.

Today `DocInfoForm.ShowForDocument` looks for any `DocInfoForm` among the main window's owned forms. If it finds one, it only activates it, whichever document it belongs to and whichever pane is showing. A new form is built for the active document, at the requested pane, only when none exists. So a window left open on a second document is silently reused for the active one, and the group edit command, which wants the group pane, gets whatever pane the open window is on. I plan to close an existing form whose `m_docP` is not the active document (or when there is no active document) and build a fresh one. I prefer this to retargeting the open form to another document, because the form and its panes are filled for one document and already close with that document's window. When the form is kept, I set `paneLB.SelectedIndex` to the requested pane before activating it.

The tests should cover both paths. In the units test I open House.layout as a template so there is a second document, show document setup on it, then activate the original document's `DocForm` and run document setup again. The window that appears must edit the active document. In the group edit test I show document setup first, keep that instance, and then run `kViewGroupEditHideRestOfDocument`. The form it brings up must be that same instance, now on `kGroupPaneIndex`, so the window is reused and not replaced.